The coloring screen's code and its neighbours carry misspelled and unclear names: `checkChangedScreenHieght`, `LoadColorHystory`, a parameter `KleurplaatTumbnail` capitalised like a type, and locals named `x`, `y`, `tempSprite` and `kleurplaatTexture2` that hide what they hold. The mandala creator's canvas-resize hook is also named differently from the matching hooks on the other components. There is also a timing variable that is never read. I want these names spelled correctly and made consistent so the code is easier to search and read. Behaviour must stay exactly the same, including saved colour histories and flood-fill results.

Right now `loadKleurplaatFromImage` takes a thumbnail parameter called `KleurplaatTumbnail`. The name is misspelled, and the leading capital makes it read like a type or a property. It also calls `CanvasBackground.Instance.checkChangedScreenHieght()` and `MainColorBarController.Instance.LoadColorHystory(name)`, and both misspellings are part of those classes' public surfaces. `ScanForFloodfillInCoroutine` records `startTime` from `Time.realtimeSinceStartup` and never reads it again. In `scanForFloodFillPhase2`, `x` is `readingColors.Length - Screen.width` and `y` is `Screen.width - 1`. They are not coordinates. One is the index where the last row starts and the other is the offset of the last column, and both are used to mark the border pixels true in `boolReadingColor`.

Nothing here is a functional bug. The names are the problem: someone searching for "Height" or "History" will not find these methods, and `x`/`y` actively mislead. So the fix is a pure rename plus removal of the dead local, with every call site updated in the same change. The methods are called directly on singletons inside the project, so I prefer renaming them outright over keeping the old names as forwarding aliases. Aliases would leave the misspellings alive.

The public renames ripple into other classes. `CanvasBackground` gets the corrected method name and its private `lastScreenHieghtUsed` field becomes `lastScreenHeightUsed`. `WindowManager` calls the method through `Singleton<CanvasBackground>.Instance`, so that call needs updating. `MainColorBarController.LoadColorHystory` becomes `LoadColorHistory`, and both call sites in the coloring class need updating: the one in `loadKleurplaatFromImage` and the one after `DrawDrawingOnCanvas` in the load coroutine. While I am in `CanvasBackground`, I notice `MandalaCreator.changeCanvasSize` sits next to `Coloring`, `FillDrawer` and `SaveLoad`, which all expose `handleCanvasSizeChange`. Renaming it to match makes that block uniform. The field rename is safe because it is a private int without `[SerializeField]`. Methods are a different matter. Unity can invoke them by string through `SendMessage` or through UnityEvents wired in the inspector, and a rename would silently break those. I still need to look through scenes and prefabs for string references to `changeCanvasSize`, `LoadColorHystory` and `checkChangedScreenHieght` before I trust the compiler alone.

Inside the coloring class the local changes are small. In the texture loader, the deprecated-path branch declares its own `kleurplaatTexture` while the outer path uses `kleurplaatTexture2`, probably because C# rejects reusing the name across nested and enclosing scopes. I will call the inner one `deprecatedTexture`, which frees `kleurplaatTexture` for the normal path. `tempSprite` in `ShowMysteryCanvas` becomes `mysterySprite`. In the sprite-assignment code, `tempSprite` is only a hop, so I will assign `Sprite.Create(...)` straight to `kleurplaatRenderer.sprite`. The destroy-then-create order stays as it is.

Some things must not move. The PlayerPrefs key prefix `"colorHistory_"` is untouched, so existing saved histories still load. The `name = ...` assignments that set the component's name stay. The threshold of 240 and the border loops keep the same bounds and operate on the same indices; only the names of the two offsets change. The mystery-page fallback still tries a second random pick and closes popups if both picks are null.

For verification, the main check is that the project compiles with no remaining references to the old names, plus a search of serialized assets for the old method strings. Behaviourally, a test or manual pass should confirm three things. Reopening a saved coloring page restores its colour history. The flood fill still treats the outer row and column as boundaries. A screen-height or banner change still triggers `handleCanvasSizeChange` on every listener, the mandala helper lines included.